The arena quota purchase operation reports its outcomes with its own set of result codes (NONE, SUCCESS, ERROR_SUBSYSTEM_LOCKED and others) instead of the names used elsewhere. Across the game operations, the "not run yet" state and the "level too low" failure are each spelled several different ways. Callers and client code cannot treat results uniformly and must know each operation's private vocabulary. Every operation should report the same meaning with the same code: one "not executed" state, one "player level not enough" failure, one "success", and clearly named arena-specific failures.

Today this buy-arena-quota operation first rejects a locked subsystem with ERROR_SUBSYSTEM_LOCKED. It runs only when result is still NONE. It returns NONE_EXCEPTION when arenaExp is zero or less, ERROR_ARENA_QUOTA_ALREADY_UPDATE when the requested count is not exactly one more than arenaBuyCount, ERROR_ARENA_QUOTA_IS_MAX when the new count exceeds the VIP cap, and SUCCESS otherwise. rollback resets result to NONE. Other operations do the same jobs with Undefined, Wait, Unknown or Success as their fresh state, and with SubSystemLockedByLv, ConstraintLevelInsufficient or PlayerLevelIsNotEnoughException for the level lock. The meanings match but the codes do not, so a caller cannot read a result without knowing which operation produced it.

I am moving every operation onto a single vocabulary. NotExcute becomes the fresh and rolled-back state. PlayerLevelIsNotEnough becomes the lock failure. Here the arena cases become ArenaIsNotStartYet, BuyArenaNextCountIsNotMatch and BuyArenaReachMaximumCount, and success becomes Success. I keep the control flow as it is: the lock check still comes before the fresh-state guard, a second execute still returns the stored result without charging again, and rollback still makes the op runnable again. Remapping each operation's codes at the caller would leave the inconsistency in place, so renaming at the source is cleaner. Some operations guarded on Success as their fresh state, and those move to NotExcute too.

The guard only works if result starts as NotExcute. The initial value is set outside this method, probably in the base class or constructor, and still needs a look. Every caller or client that compares against the old names also has to be updated. Tests should check several things. A fresh op with no arena exp returns ArenaIsNotStartYet and charges nothing. A stale count and a purchase over the cap each give their own code. A valid purchase returns Success and a repeat execute does not buy twice. After rollback the result is NotExcute again.